The lock objects in CommonString are called candy, candy2 and candy3. These names say nothing about what each one guards, so a reader cannot tell which cached path each lock protects. That makes the lazy initialisation of these paths hard to follow and easy to get wrong when it is edited. They should get descriptive names. Behaviour must not change.

CommonString caches several directory paths in static fields and fills them on first access inside a lock. candy3 guards tempimportdir. candy2 guards reflectpathdirectory, the one with a double-checked emptiness test around the registry lookup. candy is shared by ImagesDirectory and the json template directory, and a comment already notes that first reads of those two block each other. I am only renaming: candy becomes pathLock, candy2 becomes reflectPathLock and candy3 becomes tempImportDirLock. pathLock is deliberately generic because that lock guards more than one path. I could split it into two locks so the two first reads stop blocking each other, but that changes concurrency behaviour, which is outside this change. The existing comment about sharing still holds after the rename.

All three fields are private static, so nothing outside this class should refer to them. A search of the project for the old names is still worth doing, probably including reflection-based access, before I call it done. Each lock statement keeps guarding the same assignment as before. No test should be needed beyond confirming the build passes and that the lazily cached paths still resolve to the same values.